On Mono, when a user enters a combo box cell in the config editor grid and then leaves it without picking anything, the cell gets saved as the first entry in the list. The cell should keep its existing value unless the user actually chooses a different one. As it stands, config values silently change.

Under Mono, the combo editing control binds to its column's DataSource and begins on the list's first entry. When the cell is left, the grid saves whatever the editor holds, so an edit that picks nothing still overwrites the real value. The designer file wires up CellValueChanged, CurrentCellDirtyStateChanged and the other grid events, but nothing runs when the editor appears. My fix is to hook EditingControlShowing and set the ComboBox's SelectedItem to dataGridView1.CurrentCell.Value, which is easier than trying to undo the bad write in CellValueChanged afterwards. A second Mono quirk sits behind this: the form's BindingContext is only created when the first combo binds. At that moment the grid ends the edit on the first entry and drops the cell. So Form1's constructor also needs to create a BindingContext up front.

The designer change is one line: the event subscription alongside the existing ones. A test should set a combo cell to "False", begin an edit and end it without a pick. It should then assert that both the cell and the saved welcomeEvent value are still false.